Touch handling on the pet can't yet map a screen tap to a ground position at the pet's own height. Without that, touch-driven behaviour has no world target, such as moving the pet toward where the player tapped. A tap must resolve to a point level with the pet, or clearly fail when no such point exists.

The base class already resolves touches against bones (FindTouchBoneData2 and the checks above it), but nothing turns a screen point into a world position on a horizontal plane. I'll cast a ray from camera_script_base.GetPosition() through ScreenToWorldPoint at depth 1.0 and intersect it with the plane y = transform.position.y. I use the pet's height, not a fixed ground y, so the result stays level with the pet wherever it stands. A physics raycast against colliders could also work, but the plane is cheaper and doesn't depend on scene geometry.

There are two edge cases. If dir.y is exactly zero, the ray is parallel to the plane. If t <= 0, the plane lies behind the camera. Both return false, and pos falls back to the camera origin so the out value is always set. Callers still need checking to make sure they honour the false return. A test should confirm that a tap straight down lands on the expected point, and that both the parallel and the behind-camera cases return false.